Deleting several selected rows from the abnormal-info grid through the delete menu item does not reliably remove exactly the rows the user selected. It can remove rows that were never selected, or keep going. Only the selected rows should be removed, each once.

Right now MenuItemDel_Click loops while dgvAbnormalInfo.GetSelectedRows() is non-empty and deletes the first selected handle on each pass. It relies on the selection shrinking by one row each time. After DeleteRow, the grid probably moves focus to a neighbouring row and may select it, so the loop picks up rows the user never chose. If a row is not actually removed, the selection never empties and the loop can spin. Re-reading the selection is the cause.

I'll take one snapshot of the selected handles, sort them, and delete from the highest handle down. Deleting a row only shifts the handles after it, so the lower handles still in the array stay valid. The per-row logic stays the same: a blank Workcode is removed from the grid only, with no store delete. Group-row handles are negative and would sort first, so that case still needs a look. A test should select non-adjacent rows, for example 1 and 3 of five, and check that only those disappear. It should also check that a blank-Workcode row issues no store delete.